The expression evaluation code that formats watched values is very hard to read. The settings, helper calls and local variables it relies on have unclear names, and one call's result is checked against a bare 0 with no hint of what that means. Anyone changing how decimals are limited or how string values are cut short has to work out what each piece does first. I want this part renamed so that each setting, evaluator call, local and result check says what it means. Evaluation, decimal limiting and string cutting must behave exactly as they do today.

Right now the block reads its default formatting from two settings with unclear names, holds them in locals called valueFormat and valueLimit, and lets a decimals suffix on the expression override both. It then calls three helpers on an unclearly named class to evaluate the expression, derive a value and expand it, and a fourth to format the result by type. DeriveValue's return is compared with 0 to mean "no rule applied", and the bool from the expand call is stored as expandStrings, which is really whether the value came back quoted. That is why the string cut uses strLimit + 1 in that branch and appends a suffix. None of this is wrong, but the names hide the intent.

So I'll move to the descriptive names the project already uses: Settings.LimitDecimals and Settings.LimitDecimalsTo for the defaults, locals limitDecimals and decimals, and ObjectEvaluator.EvaluateExpression, DeriveValue, ExpandValue and ParseByType for the calls. The locals become isQuoted and fullValue, and the 0 check becomes a comparison against ObjectEvaluator.RuleResult.RuleNotFound. Before relying on that, I still need to check that RuleNotFound really is the member with value 0 and that DeriveValue returns that enum type. If it returns an int, the comparison needs a cast or won't compile. I'll leave everything else alone on purpose: the order of the suffix checks, the hasThis short-circuit that skips DeriveValue, and the Licensing.Decode call on the cut suffix.

Since nothing else references these locals and no other file is touched, the build is the main check. A test should pin down that results don't change: an expression with a decimals suffix overrides the settings. A quoted string longer than strLimit + 1 keeps strLimit + 1 characters plus the suffix, and an unquoted one is cut to strLimit. With hasThis set, DeriveValue is never called.